The account tests split one behaviour across two tests: one checks that an added account keeps its id and name, the other that a lookup by id returns only that account. I want a single test that pins both, so the suite is shorter and reads like the new payment tests.

Today AddAccount_StoresTheCallersIdAndName adds account 11 and asserts that GetAccount("11") returns exactly one entity with id 11 and name "Cash". GetAccount_GivesOnlyTheAccountWithThatId adds 21 and 22 and expects a single "Card" back for "22". The first test's Single assertion already implies filtering, but nothing it inserts sits beside 11, so it proves little. The second repeats the same Single lookup with different data. I can fold both into one test, AddAccount_ThenGetAccount_GivesOnlyThatAccount: assert that adding 11 succeeds, also add 12 as "Bank", then check that the lookup of "11" gives one entity with the right id and name.

The database is set up once per run and shared, so ids must not collide with those used by the remaining tests in this class. I still need to check that 11 and 12 are free there. The return value for account 12 is not asserted, because it only serves as a neighbour. I am also dropping the clause about account ids from the class summary, so it matches the wording of the new PaymentTests.